Shadow checks in NotEqual mode accept any answer, even one identical to the reference shadow. In Excel 2007, PowerPoint 2007 and OfficeInterop, a NotEqual shadow check should fail when the user's shadow shows no difference from the answer. Today the "must differ" rule is never enforced.

In the Excel ShadowFormat.Check, NotEqual returns CheckList.True when _value is null or the shadow cast is null. Otherwise it just breaks, so nothing is ever added to the result and every value passes. The doc comment even says "any value passes." The fix I have in mind reuses the Equal branch. If Check(CheckOperation.Equal, _value) reports no difference, I add a "미리 설정" failure with Style, shadow.Style and the reason "정답과 다르지 않습니다." Reusing Equal keeps the meaning of "the same" identical in both modes. A second field-by-field comparison could drift away from it. The null early-returns still come first, so missing values keep passing.

The same gap exists in the PPT2007 and OfficeInterop shadow classes, so they need the matching line, and their comments need updating too. A test should check three things. Identical styles fail NotEqual with that exact reason. Different styles (outer vs inner) produce no result. The PPT2007 and Excel2007 variants each flag an identical "안쪽" shadow.